When a closed polyline is drawn on the draw view, its finish menu should offer a "clip inside" action. Choosing it should keep only what lies within the vertical prism of the drawn shape. Points outside are dropped, lines that fall wholly outside are removed, and the triangulation is cut down to the shape's outline. The whole operation should undo in one step. Without this, users have to delete data around an area of interest by hand, and that is slow and easy to get wrong.

Today the draw polyline tool raises RequestFinishMenu once a polyline is closed, and FrmDraw shows a context menu of finishing actions. I need that menu to carry an item whose text is the "[FrmDraw.Clip.Inside]" resource key. When picked, it should treat the closed polyline as a 2D boundary and clip the project's points, segments and triangles to it. Anything already inside the prism is kept whatever its elevation. The clip has to go through the project's undo mechanism so that project.Undo() restores what was removed, not just hides it.

The triangulation is the delicate part. Dropping triangles that touch the outside would leave a ragged edge, so triangles crossing the boundary should be cut at it. New vertices land on the square's edges, which is why the check allows a tolerance of 1 around 1150–1250 and 2125–2175. Triangles wholly inside stay as they are. The test also expects the triangulation not to become empty. Segments wholly outside go. Whether segments that cross the boundary get trimmed still needs deciding; the sample project's four-segment outline lies fully outside, so this test does not settle it.

The test should drive everything through the UI. It clicks the five corners, with the last one closing back on the first, invokes the menu item and closes the menu in a Finally block. Then it asserts that the single point at 1200, 2150 survives, the segments are empty, and every triangle vertex lies within the square. Finally it undoes and checks that the four segments come back. That proves the clip is a single undoable step.